The `ReplaceShader` helper in `iAssetsBundleShader` uses a temporary material whose name, `gntemp`, is unclear. I want the method to read clearly so the next reader sees what the variable holds. Behaviour must not change: same lookup, same error log, same return values.

Today `ReplaceShader` copies the incoming material and reads the copy's shader name. It reassigns the copy's shader through `Shader.Find`, schedules the copy for destruction, and then checks the copy's shader. It logs "Not Find Shader : " with the name and returns the original `m.shader` if the lookup gave null, or returns the found shader otherwise. The only problem is the local `gntemp`, whose meaning is unclear. A name like `tempMaterial` says what it is: a throwaway copy of a material.

I am only renaming the local. Every use changes together, including the declaration, the name read, the reassignment, the `Destroy` call, the null check and the return. The order of statements, the log text and the return paths stay exactly as they are. I will not reorder the `Destroy` call or restructure the null handling in the same step, so the work stays a pure rename. No other file changes, so this file is the only one that needs a check. A test only needs to pin down that the outcomes hold: a shader name that resolves returns the found shader, and one that does not logs the error and returns the material's original shader.